The staff tab of the hire dialog lists waiters, but hiring the third waiter does not work as a player expects. After paying, the waiter should join the default waiter at work, placed where the waiter manager puts waiters, and not be dropped onto the tile map like other staff. A waiter already at work should also no longer be offered for hire. This matters because a paid waiter has to reliably appear once, with the coins deducted, and must not be sold twice.

Today the hire list builds the staff choices from every unlocked actor of the waiter, cleaner and gardener roles. It never checks whether a waiter already has a game object in the scene. HireSelectedItem charges coins, or cash when there is no coin price, and then always calls AddObjectToTileMap for the chosen entity. For the third waiter that is wrong. Waiters probably come into being through the waiter manager's SpawnNewWaiter and not through map placement. So a bought third waiter does not end up working the way the default waiter does, and it stays on offer.

My fix branches on eSCGameEntityIdThirdWaiter. For that entity I record the hire with SetHasHiredThirdWaiter(true) and let CheckAndSpownWaiters spawn it. Every other item keeps the tile-map path. Separately, I drop from the waiter list any waiter whose entity id already has game objects, via GetGameObjectsOfEntityId. That keeps the default waiter and a hired third waiter out of the offer. I filter by live objects rather than by the new flag because it covers every waiter without adding more special cases. Cleaners and gardeners stay unfiltered.

I also need to correct the staff lookup helper, GetStaffEntity. At present it falls back to the first actor of the role whenever the entity isn't found. The fallback should apply only when the id is 0, so that the third waiter resolves to itself and not to the default waiter. I also update the doc comment on HireSelectedItem.

The test starts at level 2 with 350 coins and opens the staff tab. It should assert that the third waiter is listed at 300, that hiring leaves 50 coins, and that the count of staff objects in the scene grows by exactly one.